Weekly compensation is skipped entirely when a payroll range crosses a year boundary. For example, a range from week 52 to week 1 gives a start week greater than the end week, so no week is processed and the employee gets no weekly compensation for that period. The wanted outcome is that every week in such a range is taken into account, the same way as for a range that stays within one year.

Today ApplyWeeklyCompensation takes year week numbers from CalendarFunctions.GetYearWeek and loops from startWeek while week <= endWeek. When the range crosses into a new year, endWeek is smaller than startWeek and the loop body never runs. The doc comment even states the assumption that the range falls within one year. Swapping the bounds would be wrong because it would walk the middle of the year. Instead I count how many weeks the span covers with (endWeek - startWeek + 53) % 53. Then I step the week with week % 53 + 1, so after 53 it continues at 1, and I stop when that count drops below zero. A range that stays inside one year gives the same weeks as before. A range from week 52 to week 1 gives 52, 53, 1. This probably also walks a week 53 in years that have only 52 weeks. Such a week should have no entries and so sum to nothing, but I want to confirm how SumWeekTotal and the steps after it handle an empty week.

The entry fetch also has to change. The method that builds the week filter, probably GetWeeklyCompensationEntries, uses startWeek and endWeek as well. When startWeek > endWeek I widen it to weeks 1–53 and let the widened dates keep the rows inside the range. The other implementation has the same loop and the same query, so it needs the same fix. A test should cover a range spanning week 52 to week 1 and check that each week's compensation is applied. It should also check that a range within one year behaves as it does now.